Base64 image bodies sometimes come back as a null image even when the data is valid, so pictures fail to show at random. Reading a picked file also seems to leave its stream open. Valid images should load every time, and files should be released once they have been read.

When the model decodes Body, it writes the bytes through a DataWriter and then calls GetResults on the StoreAsync operation as soon as it starts it. GetResults on a WinRT async operation is only valid after the operation has completed. If the store is still pending, the call throws. The surrounding catch then turns that into a null image, which is why valid data fails intermittently. The walk-in view model uses the same writer pattern and has the same problem, so it needs the same fix. Turning these methods into async ones and awaiting would change their signatures and every caller. Instead I block until the store finishes by converting it with AsTask and taking GetAwaiter().GetResult(). The store targets a memory stream, so it probably does not need the UI thread to complete, but the risk of blocking there still deserves a look. Malformed base64 should still end up as a null image through the existing catch.

In the file-reading method, the stream returned by OpenStreamForReadAsync is never disposed. I make it a using declaration so it is released when the enclosing scope ends. The existing null check still works with that. A test should pin down that a valid base64 body always produces a non-null image and that malformed input still produces null. It should also check that a file can be reopened or deleted right after it has been read.